In the flow editor's step list, steps inserted with the insert-before or insert-after commands, and steps added by paste, go into the list without their "n - " number prefix. The paste path even adds the step object itself rather than text. StepOrderDescription then treats the first "-" as the separator, so a step whose name contains a dash loses the part before that dash and the character after it. Every way of adding a step should produce a correctly numbered entry that keeps the step's full name, dashes included.

StepOrderDescription walks lboSteps, takes each item's text, finds the first "-" with IndexOf and, if it sits past position 0, rebuilds the entry as a fresh number plus the rest. That is only correct when every item already has the "n - name" form. The two insert handlers currently put in the bare s.Name at iSel, and the paste path adds the Step object with lboSteps.Items.Add(s, s.Active). The comments count on StepOrderDescription to add the prefix later. With a bare name like "Read-Data", the first dash belongs to the name, so renumbering cuts it up. With a Step object, the text is whatever its ToString gives.

I could make StepOrderDescription smarter, for example by checking for a leading number before the dash. But the problem starts where the items go in, so I'd rather make every entry well-formed from the start. Inserts will add string.Format("{0} - {1}", iSel + 1, s.Name). Paste will add the same format using lboSteps.Items.Count + 1, which is the position the new item is about to take. Then the first dash is always the one after the number, and the rest is kept. The separator search looks for "-" alone, so the leading space of " - " probably needs a look in the rebuild to make sure spacing doesn't drift. I'll fix the comments to match.

The insert paths still call SetItemChecked, because Insert adds the item unchecked. The paste path passes s.Active directly. A test should insert and paste steps whose names contain dashes, at the start, middle and end of the list, and check that after renumbering every entry reads "k - full name" with k equal to its position and the checked state kept.